The report-settings code reads and compares many boolean flags (Enable, IsStandardReport, IsRedCharacter, IsVertical, IsSetting and so on) through a shared local whose name, `enableNotSetting`, describes none of them and reads like a negation. When setting up the report grid it also moves the cursor with a bare column number instead of the named column used everywhere else. Both make the code harder to follow and easier to break when columns or fields change. Clean up the naming and the hard-coded column without changing any behaviour in loading, comparing or showing the settings.

Several methods in this file declare a local `bool enableNotSetting` and reuse it as the out target of `bool.TryParse` for whatever flag is being read next. The base-setting reader uses it for the ReportFileFormatPathAndName Enable attribute, IsStandardReport, and the three ResultIndicateMark attributes. The group reader uses it for IsEnableStandard. The item reader uses it for Enable, IsVertical and the Data node's IsSetting. The grid-to-item method uses it for the IsVertical cell. In none of these places does the value mean "enable, not setting", so the name sends a reader looking for an inverted meaning that does not exist.

The variable really is a scratch holder for whichever flag was just parsed. I'm giving it a neutral name, `flagValue`, in every method that declares it. I considered replacing it with `out var` declarations at each call, or with one variable per field. That would touch more code and add many small scopes, while the current pattern of parse-then-assign is simple. Keeping one local per method and fixing its name is the smallest change that removes the confusion. Because `bool.TryParse` always assigns its out parameter, false on failure, no earlier value can carry over from one field to the next through the shared local. Renaming does not affect that.

The other spot is where the report grid is initialised. After `AppendDataGridViewReportSetting`, the code sets `dataGridView.CurrentCell = dataGridView[2, 0]`, and the comment says this is the Page column because ID and Name are read-only. The rest of the file already reads cells through the column-index class, for example `CCol.ISVERTICAL` and `CCol.COUNT`. So I want this line to use the Page entry of that class as well. That ties the cursor position to the same definition the rest of the grid code uses, rather than to a number that silently goes wrong if columns are reordered. I still need to check that `CCol` has a Page member whose value is 2. If it doesn't, it has to be added with that value so the cursor lands exactly where it does now. The comment's assumption of at least one item row stays as it is.

The same kind of cleanup is going into neighbouring files at the same time. A foreach variable over selected cells is misnamed `column`. Prefix strings in the recipe item builders are called `suffix`/`str1`/`str2`. There is a misspelled `reslut` and a loop variable `dataListCopy`. Those are handled separately. In this file the only other thing to check is that no other method still declares or refers to the old local name. A partial rename would not compile, so the build will catch any I miss.

This is a pure rename plus swapping a literal for a named index, so behaviour must not change. The IsSetting check in the Data case still sets `flag` to false when the stored value differs from `item.IsSetting`. The grid method still sets `flag` to true when the IsVertical cell differs from the item.

A test should load a settings XML that mixes true, false and missing or garbage values for each of these flags. It should check that the resulting objects hold the same values as before, with unparsable text giving false. It should also confirm that a mismatched IsSetting makes the item reader return false. For the grid, it should check that after initialisation the current cell is at row 0 in the Page column.